Settings encryption currently uses a key fixed in the source, so every installation shares the same key and anyone with the code has it. Each machine should get its own key, created on first use and kept outside the code.

Right now `CreateAes` derives its 32-byte key with `Rfc2898DeriveBytes` from a constant passphrase and a constant `Salt`, using 1000 iterations. The result is identical on every install. Deriving from some other in-code value would not fix this, because the root cause is that the key material lives in the code. So I plan to let `Aes` generate a random key when no key file exists, write it beside the settings file in the application's base directory, and then always read the key back from that file. That way the first run and later runs follow the same path.

There are edge cases. Settings already encrypted with the old derived key will no longer decrypt, so callers elsewhere probably need a migration step or a re-entry of settings; that still needs a look. Deleting the key file silently orphans the stored settings. The base directory must also be writable.

A test should check two things: the first call creates the file, and repeated calls yield the same key, so an encrypt/decrypt round trip survives a fresh `CreateAes`.